When a user edits the amount in a credit note payment row, the check against the unused balance and the credit note total looks at the row's current amount instead of the value being entered. Too-large amounts can slip through, or valid ones get rejected. The check should test what the user typed.

The cell validation handler parses e.OldValue into d, so the value the cell held before still counts as headroom. It then compares item.Amount against ViewModel.EditObject.UnusedAmount + d and against item.CreditNote.TotalAmount. When the grid validates a cell, the bound item probably still holds the previous amount, because the new value has not been committed yet. So the rule ends up checking the old number, not the entered one. The fix is to parse e.NewValue the same way and compare that. I use System.Convert.ToString because it returns an empty string for null, where NewValue.ToString() would throw. An unparsable or empty entry parses to 0, which passes. The type and format are probably enforced elsewhere, but that still needs a look.

The invoice payment link validator has the same flaw with _PaymentLink.Amount, so it gets the same change. Tests should cover a few cases. With unused 100 and previous 30, an entry of 130 passes and 131 fails. An entry above the credit note total also fails, even when the balance would allow it. Finally, the result must depend on the entered value no matter what item.Amount holds.